Several test classes switch the game out of trial mode by hand, each with its own try/finally to switch it back. Some also turn cheat codes off afterwards and some do not, so one test can leave state behind that changes how the next one behaves. The suites should share a single, consistent way to run a block as the full game and always return to the trial with no cheats on.

Right now tests such as ProgressSurvivesARestartAndUnlocksAfterTheLoad and SkipAutoLoadChordStartsFresh set Guide.IsTrialMode to false, run their body, and set it back to true in a finally block. The cheat-code test does the same but also clears every entry in Game.CheatCode.Codes. The exit test restores trial mode and then calls Game.EntryTitleScreen. Because each copy decides its own cleanup, leftover state depends on which test ran last. I want one helper on GameRunner that takes the body as an Action, switches trial mode off, runs it, and in its finally clears all cheat codes and switches trial mode back on. That keeps the restore unconditional, and it lets these files drop their GamerServices using directive. The one-line SubMode predicate is copied into several test classes, so I am moving it to GameRunner as InSubMode at the same time.

The helper covers only trial mode and cheat codes. Cleanup specific to one test, like ForgetProgress, resetting SaveLoad.SkipAutoLoad, or going back to the title screen, is not part of it. Each caller still needs a look to confirm that this cleanup still happens, including when an assertion fails partway through. A useful check is that a test which enables a cheat inside the helper and then fails still leaves the next test in trial mode with every cheat code disabled.